Several local variables across the Unity scripts carry names that mislead or say nothing. In the comic page builder, the instantiated page is called `pageRT` even though it is an `Image`, not a RectTransform. Elsewhere there are single letters like `a`, `r` and `s`. Readers trip over these names. The variables should say what they hold, and behaviour must not change at all.

In the loop that builds comic pages, each sprite is cloned from `_pageExample` as an `Image` and stored in a local called `pageRT`. The code then calls `GetComponent<RectTransform>()` on it repeatedly to set size, pivot and position. Only at the end is the actual RectTransform written into `_pagesRT[i]`. The "RT" suffix suggests the local is already a RectTransform, which clashes with both those calls and the `_pagesRT` array. I'll rename it `pageImage`. The sibling renames follow the same idea: `a` and `r` become `step` in the card spin code, and `s` becomes `element` in the locale setup.

I'm deliberately not caching the RectTransform in its own variable or reworking the loop. That would be a tidy-up with its own risk, and the goal here is a pure rename. So sizeDelta, the bottom-centre pivot, the `(0.5f + i)` width offset, the explicit `SetActive(true)` and `enabled = true`, and the assignment into `_pagesRT[i]` all stay exactly as they are. I still need to check that nothing else in the method already uses `pageImage`. No new test is needed. Existing behaviour checks, and a scene run confirming pages lay out and activate as before, should be enough, since compiled behaviour is identical.